The Photon manager does not react when the peer reports a status change. Running jobs are never told about it, outside code cannot listen for status changes, and nothing marks a dropped connection as lost. The manager's own state is also wrong at startup: if it is still Unknown when the peer is already disconnected, it stays Unknown and never settles to Disconnected. We need status changes passed on to jobs and listeners, with a clear signal whenever the connection drops, and the state falling back to Disconnected from any state.

Right now, when the state is not locked, Tick sets a flag it calls isUnknown to true when _photonState is anything other than ZPhotonState.Unknown. It then falls back to Disconnected only if that flag is set and the peer's PeerState is PeerStateValue.Disconnected. So an Unknown state with a dead peer never moves, and a state that is already Disconnected passes the check again on every tick. I'll compare against ZPhotonState.Disconnected instead, so every state except Disconnected falls back once the peer drops. I'll keep the flag's misleading name and fix its comment. The locked path stays as it is: while a job owns the state, Tick leaves it alone.

The manager handles the peer's events but has no handler for the peer's status callback. I'll add one that follows the same order as the event path. Running jobs from GetRunningJobs hear the status code first, then Tick runs so the state reflects the drop, and only then does eventStatusChange fire for outside listeners. For the lost-connection signal I considered picking out specific failure codes such as timeouts or exceptions. As far as I know, though, the peer always sends StatusCode.Disconnect after any drop, whether deliberate or not. Firing eventConnectionLost on that one code covers every case without keeping track of why we disconnected. The catch is that a deliberate disconnect also counts as lost, and listeners need to be prepared for that. Both events may have no subscribers, so I null-check each one. The job type needs an OnPhotonStatusChanged method, and I still need to check that it exists.

Other files change along with this. The ZPhotonConfig constructor and the state locker's Lock and Unlock now take one more argument, and null is correct for the calls here. A test should check several things. An unlocked manager in Unknown with a disconnected peer should become Disconnected after Tick, and a locked one should not. Jobs should see the status before the state updates, and the state should update before listeners run. eventConnectionLost should fire only for Disconnect. Missing subscribers should not throw.